When more than one of these graph views is open, they share a single settings observer thread and stop flag. Starting observation in one view stops the observer of another, so only the most recently started view keeps tracking its settings. Each view should observe its own settings independently.

Right now `_isObserving` and `_thObserveSettings` are static, so every graph view of this kind shares one observer thread and one stop flag. When a view starts observing, it checks whether `_thObserveSettings` is alive. If it is, it sets `_isObserving` to false and waits for that thread to end. That thread may belong to a different view, so opening a second view silently stops the first view's observer. Any view that clears the flag also stops whatever thread is currently stored.

The fix is to make both fields instance members, so each view owns its own thread and flag. The existing stop-then-replace logic then only affects that view's own previous observer, and I update its comment to say so. I probably also need to check whether any static method or other code reads these fields statically, since that would no longer compile. A test should open two views, start observing in both, and confirm both observer threads stay alive. It should then stop one and confirm the other keeps running.